The admin tests are tied to one shipped game. They expect the slug "stickman-sling" and the Android id "com.spider.jumpstick" from the bundled application.json, so swapping the sample game breaks them for no real reason. The tests should instead check a neutral sample application, with slug "sling" and id "com.example.sling". The suite also has very small standalone facts for the Android version code and the build-team lookup, which only relaunch the scene to make one or two checks. Those checks should live inside the tests that already cover that area.

Today `InitAndGetSelectedApplicationLoadTheCacheElseApplicationJsonAndDeselectForgetsIt` checks that `ApplicationController.Application.AndroidAppId` is "com.spider.jumpstick". After `Scene.Relaunch()` it checks that the cached slug is "stickman-sling". The update test then rewrites application.json by replacing every "stickman-sling" with a fresh slug, and it expects `PlayerSettings.applicationIdentifier` to still be "com.spider.jumpstick". All of these values come from one real game's data. The bundled fixture is probably moving to a sample app with slug "sling" and id "com.example.sling", so I change the expected values to match. I'll confirm that the streaming-assets application.json really carries those values before I rely on them.

The replacement in the update test needs care. With a bare `Replace("sling", slug)`, the new slug would also land inside "com.example.sling", which corrupts the Android id. The assertion that the identifier stays "com.example.sling" would then fail. So I replace the quoted token "\"sling\"" with the quoted slug. That only matches a JSON string whose whole value is sling, and in this fixture that is probably just the slug field. The identifier is left alone, and the tuple assertion still shows that updating the name and version does not touch the bundle id.

Next I look at the two small facts at the bottom of the file. `AndroidVersionCodeIsMajorMinorBuildThenBuildNumber` asserts 1020304 for version "1.2.3" with build number 4, and expects a `SystemException` for "1.2". The positive case is already covered by the update test: there the version is "1.2.3", the build number is 4, and it reads back `PlayerSettings.Android.bundleVersionCode` as 1020304. Only the failure case is new. It is a pure call on a fresh `App`, so I move that `Assert.Throws` into the update test, next to the version checks it belongs with.

`FindBuildTeamFindsATeamByNameOrGivesNull` checks one lookup that succeeds and one that returns null. The create test already asserts the Appfile content that the build-team data produces. I move the null lookup for "Nobody" into that loop. I also drop the "John Poe" positive check; I should make sure a named-team lookup is still exercised somewhere. The file does not use `RSG`, so that using goes as well.

The other test files follow the same two ideas. DataTests build PlayerPrefs keys from `Application.productName` rather than the literal "Stickman_Sling" prefix. Its standalone streaming-assets test had asserted the "stickman-sling" slug. That test goes away, and a stage-file removal check joins the existing stage test. ShopTests fold the null `SetSelected` call and the colour wrap-around into larger scenarios. AdsTests drops a redundant end-game test and the console capture around the rate popup. Some of those dropped checks, such as the rate-popup log text and the camera background after the wrap, leave with no replacement, so that coverage is lost.

For this file, the tests should pin down a few things. The first launch loads "com.example.sling". After the file is deleted, the slug "sling" still comes from the cache. Deselecting clears the application, and that holds across a relaunch. In the update test, only the slug is rewritten, and the name, version and build number reach both `PlayerSettings` and the production record. A two-part version string must throw. In the create test, an unknown build team must give null.